Player Explorer has no way to see a player's deposits the way the fraud check sees them. A support agent looking into a suspicious player must leave the explorer and run a separate report, and nothing in the list shows which deposits were flagged. I want a "Deposits check" entry in the Player Explorer tree, placed right after "Iovation devices". It should load that player's deposits without asking for a filter and show the deposits flagged as fraud in red, with clean deposits left uncoloured. Access should depend on its own permission, "Player deposits check (Player Explorer)".

Today the PlayerExplorer report tree holds thirteen items, from "Personal info" through "Windfall history", with "Iovation devices" directly before "Cash adjustments". The first test in this class pins that exact sequence of titles. On the colour side, ReportProperty.GetColor asks only the property's own descriptor, through Format with PropertyAspect.Color. So a colour can come only from a formatter attached to one property. Nothing lets a record type say "this whole row is red."

That gap is the real cause. "Fraud" is a fact about a deposit record, not about any one column. Giving every column of the deposit record its own colour formatter would repeat the same condition many times and miss any column added later. I would rather add a row-level hook to ReportObjectPropertiesDescriptor<T>: a protected HasColorFormatter that takes a Func<T, Color?>, and a GetRowColor on the IReportObjectPropertiesDescriptor interface. GetColor then falls back to the row's object descriptor, found through ReportPropertyDescriptors.GetObjectDescriptor, only when the cell's own formatter gives nothing. A cell's own colour still wins, so existing per-property colouring keeps its meaning.

The fallback has to cope with several cases. The component may not be a BLReportBase, and then the answer is null. The lookup may return no object descriptor, so I use a null-conditional call. The descriptor may have no row formatter at all, or the row may not be of type T, and GetRowColor returns null in both. Other reports should therefore see no change unless they opt in. The deposit record's properties descriptor probably needs to call HasColorFormatter, returning red for fraud-flagged deposits and null otherwise. I still need to check where that descriptor lives and which field marks fraud.

Next comes the report itself: a new PlayerDepositAnalizerDescriptor titled "Deposits check". It loads through MethodIdCM.GET_DEPOSIT_ANALIZER over BLDepositAnalizerRecord with BLDepositAnalizerFilter. VisibleFilter is false, because the player is implied by the explorer, and it carries its own PermissionsInfo. I add it to ReportTree between PlayerIovationDevicesDescriptor and PlayerCashAdjustmentsDescriptor. That means the tree-titles assertion has to gain "Deposits check" in that position.

The new test should pin the whole path. It logs in, builds the player as BLBaseGUID(0, 77), and takes the descriptor out of the PlayerExplorer ReportTree instead of building one directly, so it also proves the registration. It wraps the descriptor in a ReportGridContext for a BLUser with that Guid. The transport filter, cast to TDepositAnalizerFilter, must carry exactly that one player in players. Loading must succeed, and the test shows the error if it does not. Then, on the "WalletAmount" column, the row with 500 must come back as UserColors.RedColor and the row with 20 as null. Checking the colour through a money column that has no colour of its own proves the row-level fallback is what paints it.

The test needs two more usings: Reports.Common, probably for Money, and UIComponents, probably for UserColors. It also relies on the game server fixture answering GET_DEPOSIT_ANALIZER for player 77 with one fraud deposit of 500 and one clean deposit of 20. I still need to confirm how the fixture provides that response, and set it up if it doesn't.